The test files still describe themselves by references to outside bookkeeping: header comments point to "game-scene jobs G1-G10 of JOBS.md", section dividers read "One test per job" and "The rules the jobs rest on", and some test comments begin with "Issue 9" or "Issue 11" and describe the old bug in the past tense. Someone reading the tests without that tracking document or the issue history cannot tell what each part covers. The comments should describe what the tests cover and what the code does now, so that the tests stand on their own.

Right now the header of GameTests1 says it covers "the game-scene jobs G1-G10 of JOBS.md, then the rules they rest on". Its two section dividers are "One test per job" and "The rules the jobs rest on". Four test comments start with an issue number and describe a past failure. The wrap test says the history and tail "moved by 2560 plus the overshoot". The saved-abilities test says the getters "returned false or 0". The MechaB test says the missile's life "never grew". The timed-drop test says the count "was taken from the drops alive". All of these lean on context outside the code: a job list and an issue tracker.

That is the need. A test's comment should say what the test pins down, in terms of the code as it is. These comments explain the tests by a history the reader may not have. Job numbers also tie the file layout to a planning document. Once that document changes or goes away, the references mean nothing.

I'll rewrite the header to describe what the file actually covers. It covers the worm from the intro and the egg to slow motion high in the sky, then progression, wrapping, health and its saved abilities. The part explaining how SMW_Main is built and driven stays as it is. The dividers become "From the intro to slow motion in the sky" and "The rules underneath". Each issue comment becomes a present-tense statement of the rule the test checks. At a wrap the history and tail move by exactly 2560, so the tail keeps to the head's path. The saved-ability getters give what is saved. The missile's life grows, so it trails every third pump. The remaining count comes from the drops made, not from the drops alive. Another option would be to keep the issue numbers and add a line of description after them. That keeps the dependency on the tracker, so I'm dropping the numbers entirely. Stating the contrast ("not 2560 plus the overshoot") still tells a reader what mistake the test guards against.

The same cleanup has to happen in the sibling test files, or the suite ends up half-converted. GameTests2 needs a header listing its areas (actors, boss, present bombs, pause, HUD, ending and so on). Its closing section becomes "Damage, weakpoints and the ending nuke". MenuTests needs a header describing its screens and rules, and a divider named "The screens". FrameworkTests needs its header reworded and its "F1 Pump" through "F12 JoystickTest" dividers stripped of the job numbers.

Only comments change. No test name, assertion or code path changes. The thing to check is that each rewritten comment matches what its test's assertions actually require, for example that the wrap test name still says "Exactly2560".